If options are saved before the monitored folders and holidays have ever been set, as on a fresh install, WriteToRegistry fails partway through. It only logs the error, so the lists never reach the registry. Saving untouched options should work and store empty lists that read back as empty.

Right now strHolidays and monitorFolders start out null with no default. WriteToRegistry deletes the subkey tree and then loops over MonitorFolders.Length. On a fresh instance that throws on the null, the catch logs it, and no list subkey gets written. The comments even describe this as expected behaviour and ask callers to assign both arrays first. That is a trap: any caller that only touches SavedFiles loses the list data.

I'd rather initialise both fields to empty arrays than add null checks in WriteToRegistry. Empty matches what a first start reads back, and it also protects any other code that reads these properties without assigning them first, which probably exists and is worth a look. The stale comments in WriteToRegistry and on the fields should be rewritten to match. A test should save a fresh instance that has only SavedFiles set, read it back, and check that MonitorFolders is empty and the saved file survived.